Each test session of the game leaves the current stage alive after it is disposed. A stage that is still loading, and its listeners, can carry over into the next test and make it depend on leftovers from the previous one. Ending a session should tear down the scene as a player leaving would, so that every test starts clean.

Today Session.Dispose resets the PlayerLoop, stops the Server and clears GAME_DATA_DIR, but it never touches StageManager. Whatever stage was current when the test ended stays referenced in the private static _currentStage. If that stage was still loading, its listeners probably keep reacting to the next session's events. The BattleTests case now waits explicitly for the intro text to show, where before it asserted that text at once in the HUD tree. That suggests timing across the load is sensitive, so stray stages matter.

I want to tick the player twice so an in-flight load can finish, then dispose StageManager.CurrentStage if there is one. After that I clear _currentStage. There is probably no public setter, so I reach it by reflection through a non-public static field. I do this before PlayerLoop.Reset so the ticks still run. The null-conditional covers tests that never reach a stage. A test should show that consecutive sessions each start with no current stage.